The TV integration tests carry prefixes such as T1_ to T13_ in their method names, and the class summaries refer to those numbers, for example "T1 hotels…" and "T5 to T13". These labels come from an outside numbering scheme that means nothing to anyone reading the tests. Several tests even share one number, T6. I want the tests named only by what they check, and the summaries to describe the content without the T-numbers. Test runner output and the code should then read on their own.

Right now each TV test method starts with a numbered tag. In the hotel class those are T1_HotelsAreWritten…, T2_Rooms…, T3_Boards… and T4_Facilities…, and the catalogue class runs from T5 upward. Three catalogue tests all share T6_. The class summaries repeat the numbering: "T1 hotels and their content, T2 rooms, T3 boards, T4 facilities" and "T5 to T13, the tour operator's catalogue". The rest of each name is already a full sentence about the behaviour being checked, so the prefix adds nothing. Because numbers repeat, it cannot serve as a unique key either.

The fix is to drop the prefix from every method and reword the summaries without the numbers. I considered keeping the numbers in a Trait attribute or a comment. Nothing in these lines depends on them, though, and keeping them would preserve a scheme that is already inconsistent. Plain descriptive names are enough.

One case needs checking: with the T6_ prefix gone, the three former T6 tests must still have distinct names. They do, because their descriptive parts differ. Other test files with the same pattern are probably renamed as well. I need to grep the project for leftover "T\d+_" method names and T-number references in comments, and check that no runner filter, CI script or trait query selects tests by these prefixes. No behaviour changes. The test bodies, the fresh TvRecIds and codes, and the [Fact] attributes stay the same, so no new test is needed. The existing tests should still be discovered and pass under their new names.